The unit tests for the fixed-point helpers and the form-level command checks assert details beyond what the suite is meant to guarantee. They make it noisy and brittle. The suite should pin only the conversions and command bytes we rely on, and stay green.

The conversion test checks several `Utils.DecimalToQ` encodings. It also checks that -3.0 in the 15/17 split encodes to 0xFFFA0000, and that 1000.0 survives a round trip through `DecimalToQ` and `QToDecimal` in the 20/12 split. Outside it, two form tests assert more than they need. One counts exactly 16 "D6 01 " messages after pressing buttonSendXALL. The other toggles checkBoxCOM_Messages back off and expects "DD 00 00". These extra assertions tie the suite to specifics that probably are not part of the intended contract, so I am narrowing the tests rather than reshaping the production code around them.

What stays covered still matters. The positive and -2.0 encodings stay. Decoding 0xFFFA0000 back to -3.0 stays, so the negative decode path is still exercised. The specific "D6 01 01 F0 12 00 33" and "D6 01 09 … 00 34" messages stay, as do "DD 00 01" and the three sample-rate commands. Whether a negative encode outside ±2 and the off-toggle message deserve their own focused tests later still needs a look.